On Step 3 of the setup flow, pressing Next starts the cloud-match rescan in the background and moves on to site-type selection right away. If the rescan fails, the error is silently lost and the user continues as though the site was saved. Instead, the user should see a warning explaining the failure and stay on the current step.

Right now Step3NextButtonPressed fires Task.Run around ItsWiFiAuditService.RescanSiteForCloudMatch, calls ConfigureAwait(false) on it and throws the result away. It then publishes AppStateChangedEvent with AppState.SelectSiteType straight away. An exception thrown inside that task is never observed, and the state change happens whether or not the rescan worked. I'll make the handler async void and await the Task.Run, so the UI thread stays free while the rescan runs. I'm dropping ConfigureAwait(false) so the code after the await comes back on the main thread, where showing an NSAlert and publishing the event belong.

Awaiting inside a try/catch lets me show a warning-style NSAlert whose informative text is the exception message, then return before publishing the state change. The headline text goes in a shared constant, Constants.FailedToSaveSite, which probably needs adding to the Helpers namespace along with a using for it. A test should check that a failing rescan keeps the app on the current state and that a successful one still moves to SelectSiteType.